The client no longer compiles against the reorganised UICommons library. In the startup language setup, the bare `Utils` name no longer reliably resolves to the helper that reads the saved "Language" value from the registry. That value is looked up under a different key per customised build: torrera, OLvideo, WelraTixClient, melmerix or ouc. The goal is a clean build where each build still picks up the user's saved language exactly as before. Without it, the app cannot be built or shipped.

Today this method reads the saved language with the unqualified `Utils.ReadRegedit` from HKCU. The default key is `SOFTWARE\Classes\torrera`. It is replaced with OLvideo, WelraTixClient, melmerix or ouc when `VersionUtil.CustomerizedKey` is "zylink", "Welratix", "melmerix" or "ouc". The result is then switched on to choose the dictionaries. The UICommons reshuffle breaks several things at once. `Win32` becomes something imported with `using static`. The `Media`, `WindowUtils` and `Graphics` namespaces drop out of using lists. The caption control becomes `UICommons.CustomControl.OutlineTextView`. Bare `Utils` probably becomes ambiguous or binds wrongly, perhaps because `VellaLix.Utils` is also a namespace in this project. I still need to confirm the exact compiler error.

I'll write out the full name `UICommons.Base.Utils.ReadRegedit` at each call site instead of adding a using alias. Other files are fixing the same problem this way, for `CheckPasswordRules`, `FormatPeroid` and `ValidCode`. The explicit name also can't be captured again by a future namespace addition. A file-level alias would be shorter, but it would be inconsistent and would hide which `Utils` is meant.

Behaviour should not change. The hive, the key paths, the "Language" value name and the branch order all stay identical, and the `switch(language)` below is untouched. So a missing value should still fall through the switch as it does now. What still needs checking is any other bare `Utils` reference elsewhere in the project. A test, or at least a manual check per customised build, should confirm that a language stored under each key is read and applied, and that the default torrera path still works.